The car-level test setup switches on cheat mode to unlock every chapter and car before choosing the chapter-2 car. That leaves global cheat state behind, so the cheat test has to reset it by hand. The setup should reach the car level without cheating, keeping tests independent.

Today `CarLevel` starts from `Home()` and opens `ChapterSelect.OpenSettings`. It then calls `CheatButton.CheatMode` in a loop `RALVENIXGameConstants.CheatHitCount` + 1 times. Only after that does it open the garage through `LevelSelect.OpenGarageForRequiredCarLevel`, step `BaseGarage._Next` twice, select the car, and start level 1. The cheat flips static, process-wide state in `RALVENIXGameConstants.CheatModeON` and the unlock data. That is why the cheat test clears `CheatModeON` both before and after it runs. Relying on order and manual cleanup is fragile, and the car test ends up exercising a fully unlocked game rather than the normal path to a required car.

I'll drop the settings and cheat steps and go straight from `Home()` into the garage. Then I'll remove the defensive `CheatModeON = false` resets in the cheat test, since nothing else should set it now. Whether the chapter-2 car is selectable without the unlock still needs a check against `OpenGarageForRequiredCarLevel` and the garage selection logic. The existing assertion that `CurrentCar` equals "Car_01" should keep pinning the selection. The cheat test's locked-state asserts should pass when it runs on its own.